The component picker dialog, which has a search field, a results list and Use/Cancel buttons, is still built on this project's own search box, button, colour and sizing helpers. The other dialogs are moving to the shared dialog toolkit. Because of this, the picker can drift from them in colours, button styling and DPI scaling, and it keeps the old helpers alive. The picker should look and scale like the other converted prompts. It should keep its current behaviour: live filtering as you type, keyboard handling in the search field, double-click or Use to confirm, and focus in the search field when it opens.

The form now builds its search field as a `SearchBox` sized with `LayoutMetrics.Px(200)`. It wires `search.Field.TextChanged` to `FillResults` and `search.Field.KeyDown` to `Search_KeyDown`, and `Shown` focuses `search.Field`. `FillResults` reads `search.Field.Text` to get its needle. Colours come from `Palette.Surface`, `Palette.Text`, `Palette.TextMuted` and `Palette.Bar`. Every pixel size goes through `LayoutMetrics.Px`, both the single-value form and the four-value padding form. The Use and Cancel buttons are `ActionButton`s with `Icons.Accent` and `Icons.Panel`. The input prompt and the shortcut capture form are getting the same migration to the `App.Dialogs` types. This picker needs to match them, or it will be the odd one out in look and scaling.

Most of the change is a mechanical mapping, which I can take from the sibling forms. `SearchBox` becomes `App.Dialogs.TextBoxPanel` with the same width, and its inner text box is reached through `Input` instead of `Field`. A single-value `Px` becomes `Layout.Scale`, and the four-value padding form becomes `Layout.MakePadding`. `LayoutMetrics.Body()` becomes `Layout.BodyFont()`. `Palette.Text` becomes `Palette.Foreground`, the footer's `Palette.Bar` becomes `Palette.Border`, and `Surface` and `TextMuted` keep their names under the new palette. `Icons.Accent` and `Icons.Panel` become `StyledButton.ButtonVariant.Primary` and `Secondary`. I use the fully qualified `App.Dialogs.` prefix, as the other converted files do. That avoids any ambiguity with the old `Palette`, which still exists in `App.Core` because other forms still reference it.

I am not deleting the old helpers here. Other forms still call `LayoutMetrics.StrongFont()` and `LayoutMetrics.Mono()`, so the cleanup has to wait until every caller has moved. I am also leaving the non-visual parts alone. `ButtonIconLoader.AllProxies()`, the `MaxResults` cap of 400, the column titles, the filtering in `FillResults` and `Confirm` all keep their current logic. Only the field accessor inside `FillResults` changes.

The edge cases are mostly about not losing wiring. Every use of `Field` has to move to `Input`. That covers both event subscriptions, the `Shown` focus handler and the text read in `FillResults`. If one is missed, either the build breaks or the wrong control gets the handler. The build break is the better outcome, so I should rely on the compiler rather than on search-and-replace alone. `AcceptButton` stays bound to the Use button, and that button keeps `DialogResult.None`. Confirmation therefore still goes through `Confirm` and does not close the form directly. The Cancel button keeps `DialogResult.Cancel` and zero margin.

`Layout.Scale` has to scale the same way `LayoutMetrics.Px` did. Otherwise the 560 by 560 client size, the 380 by 320 minimum, the 20-pixel icon size and the column widths will shift. The same goes for `MakePadding` and its argument order. The footer's colour changes from a bar colour to a border colour. That is a visible change, and it matches what the shortcut form now uses, so I accept it as part of the unification.

A test or a manual check should pin down a few things. The dialog constructs without errors. Text typed into the search panel's `Input` re-filters the list through `FillResults`. Keys pressed in the field still reach `Search_KeyDown`. Double-clicking a result or pressing Use runs `Confirm`. Escape cancels. The search input has focus when the form is shown. A quick visual check at more than one DPI setting would confirm that the sizes and the footer still line up with the other converted dialogs.